The command handler in the game server reuses the variable name landObj for nearly every incoming request, even when the request has nothing to do with land: jail escape, trade offers and answers, dice choice, wheel, shoot, immunity and strategy cards. Other locals are misleading too: a price held in a variable called mortage, a target player called "oposite" or "stealedFrom", and move delays named after jail in cards that do not involve jail. This makes the handler hard to read and review. Rename these locals to say what they hold, with no change in behaviour.

The handler branches on name and casts cmdData to a request type per command. Many branches bind the cast to landObj: JailEscapeRequestCmd, TradeOfferRequestCmd, TradeAnswerRequestCmd, ChooseDiceRequestCmd, WheelRequest, ShootRequest, ImmuneRequestCmd and PlayStrategyCardRequestCmd. The name was probably copied from the land branches. Every later read of landObj.type, playerID, pay, receive, give, get, accept, diceIndex, percents, isShoot, numBullets, cardID and selectionID then looks like a land field. Where a branch really does fetch a ServerProperty through getLandByID, as in the buy-land branch, landObj is correct and I keep it. The tornado branch also uses landObj.landID, and I leave that one alone.

I rename each request cast to request. Each branch is its own block, so each declaration is scoped to that block and the same name in many branches is fine. I have to be thorough inside each branch. Any use I miss stops compiling, because landObj no longer exists there. That is a helpful check in branches where landObj is not declared any more. It does not help where landObj is still a real land object. For ImmuneRequestCmd I rename the declaration, but its uses come after the hunk, so I still need to look at the rest of that branch. The compiler will point them out.

In the buy-land branch, mortage holds landObj.mortage * 2 and is compared with plrData.money. That value is the purchase price, not a mortgage, so I call it price. I leave the field landObj.mortage as it is. Renaming a field could reach into the property class and any serialised data, which is wider than this cleanup.

In the strategy-card branch, the player chosen by the card is called opositePlrData in two cards and stealedFromPlrData in the others. I use selectedPlrData everywhere, to match selectedPlr. In the jail card, numMovesFromJail and delayFromJail measure the distance the selected player travels to the jail square. In the start, parking and to-you cards the same names measure a move that has nothing to do with jail. I rename them to numMoves and moveDelay. oldPlrPlace is really the destination, so it becomes targetPlace. These names sit in separate else-if blocks, so no names collide.

The alternative would be to give each request a type-specific name such as tradeRequest or cardRequest. One uniform name reads more clearly here, because every branch has the same shape: cast the payload, then validate it. Anything more, like pulling branches out into methods, would change structure and belongs in a separate change.

Behaviour must not change at all. Every expression keeps the same operands, in the same order, with the same timeouts. A test should replay each renamed command, including a successful trade, a trade answer, both jail escape types, shoot with and without firing, and each strategy card that selects a player. The test should check that the messages sent, their payloads, the money totals and the placeIndex values are the same as before. The main goal is a clean build, plus checking that no landObj reference still points at a request.